The datapoint type enum Dpt uses names that do not match the simple types users pick (Schalter, Dimmer, Wert, None). In this presenter it is Unknown, Scaling, BooleanSwitch and uInt8, and other parts of the code refer to the same concepts by other names again. Each place has to carry its own translation table, and the text form of a Dpt does not read like the option the user chose. I want each Dpt value to carry the same name as its SimpleDpt counterpart. The code can then be read at a glance, and the string and index mappings stay consistent everywhere.

This presenter has three helpers around Dpt. StringToDpt compares the incoming string against each member's ToString() and defaults to Unknown. SimpleDptToDpt translates Schalter to BooleanSwitch, Dimmer to Scaling, Wert to uInt8 and None to Unknown. The third switch turns a Dpt into a combo-box index: 0 for BooleanSwitch, 1 for Scaling, 2 for uInt8 and 3 for Unknown. None of this logic is wrong. The problem is that the enum names describe encodings, while the rest of the UI works in the user's terms. Sibling presenters and the logic layer reference the same enum with yet other spellings, such as Boolean/HalfFloat/Byte, Dpt1/Dpt3/Dpt8 and _1_Bit/_4_Bit_Special/_8_Bit. Once the enum itself uses Schalter, Dimmer, Wert and None, those references have to move too.

I could add a mapping layer or attribute-based display names and leave the members alone. That would keep the mismatch and add more code. Renaming the members to match SimpleDpt turns SimpleDptToDpt into a same-name mapping, and the doc comment can just say that. I am keeping the explicit switch, not casting between the enums. The other presenter explicitly warns that the order must match the enum, and a cast would silently depend on the declaration order of two separate enums.

The behaviour to preserve is the index order: Schalter 0, Dimmer 1, Wert 2, None 3, exactly as before, so the combo box selections do not shift. The default in StringToDpt and SimpleDptToDpt becomes None, which matches the old Unknown default. One edge case is StringToDpt itself. Because it compares against ToString(), strings saved under old names such as "Scaling" or "uInt8" no longer match and fall through to the else branch. I still need to check where these strings come from and whether any persisted project data holds the old names.

Every other place that names Dpt members has to follow in the same step, including the other presenters, the logic layer and the channel-object creation calls. Tests should pin four things. StringToDpt should round-trip each of the four members through ToString(). SimpleDptToDpt should map each SimpleDpt to the same-named Dpt. The index helper should return 0 to 3 in the stated order. An unrecognised string should still take the error path rather than quietly becoming None.